The new-loss (merma) form in Bodega has three problems. It accepts a quantity of zero. It can record a loss larger than the branch's stock. Its lines and printed report value the goods at the sale price instead of their cost. Separately, the client import form loads the city list into the default-locality box, so the default-city box stays empty. A loss should only be saved when each product's stock covers it, and it should be valued at cost so the report adds up. Both forms need tests that pin this behaviour down.

In the loss form today, SbAgregarClick only returns early when the code box is empty. Any quantity, zero included, goes straight into AgregarProducto. That method adds the quantity to an existing line's TotalProductos and sets Importe from PrecioUnitario. So the grid, and the ReporteMermas printout built from the saved lines, show sale value rather than what the loss costs the business. On save, the form calls ToSaveMermaXpo directly and treats a null result as failure. I haven't confirmed whether that manager ever refuses a quantity above stock, so I shouldn't rely on it.

My fix sits in the form, because that is where the user's input is still at hand. SbAgregarClick will refuse a quantity of zero or less with "La cantidad debe ser mayor a cero." Before saving, every line's accumulated TotalProductos gets compared against AlmacenManagementXpo.GetStockByProductoAndSucursal for the chosen branch. The check has to run at save time, on the totals, and not at add time. A user can add the same code twice, and each addition is fine alone while the sum is not. The comparison is "less than or equal": losing exactly the whole stock is legitimate. When the check fails, the existing warning about existences is enough, so I leave the message as it is. Importe switches to PrecioCompraIva, which is cost including tax.

The test I'm adding creates GAL-500 with 15 in stock. It tries 0, then 20, and expects Guardar to return false. The first two messages should be, in order, the zero-quantity one and the existences warning. It then removes the line with sbQuitar, adds 2, and expects the save to go through. A fresh session should show the warehouse at 13, which proves that the refused attempt left stock untouched. Printing the saved loss should yield "$58.00", "$116.00", "$116.00": the unit cost, the line's amount, and the total. The per-unit figure probably comes from the cost-with-IVA that the Producto helper sets. I need to check that helper so that 58 really is the cost and not the public price. Otherwise the test would pass against the old behaviour.

The import form has a plain slip. The loop over listaCiudades adds into cbeLocalidadDefecto, next to the localities, so cbeCiudadDefecto never receives anything. The fix is to target the right combo. In the existing import test, I seed one Ciudad, MONTERREY, under an Estado NUEVO LEON, and commit it before the form opens. Once the tabs are enabled, I assert that cbeCiudadDefecto holds exactly that single entry. Single() also catches a city that gets added twice.

I don't expect the form's constructors or signatures to change for either fix, so other callers should be unaffected. The loss test does lean on Ventanas capturing message boxes in order, and on sbQuitar removing the focused line. Both are worth checking before I trust the assertions.